Writing a 3D primitive back to the _3DPRIMCODES table loses part of the data. The transmitted direction (sentido transmitido) never gets written, so a value that was read or set is dropped when the line is saved. Also, saving a primitive whose code has no known index in the 3D calls entity can fail instead of keeping the code as it is. Both values should round-trip correctly.

The write routine chains column writers, WriteSentido then WriteAbiertoCerrado, and folds each result into isOK. No writer covers the transmitted direction, so I add a WriteSentidoTransmitido call right after WriteSentido and fold it in the same way. Its column position and the writer method itself still need a check; the test expects column 8. The code-column writer looks up ENTIDAD_LLAMADAS_3D and then indexes _ValoresIndiceEntidades3DProp[codigo] directly. An unknown or null codigo makes that indexer fail. I switch to TryGetValue guarded by a null check, so the fallback is used: write codigo itself when no primitive code resolves.

I use TryGetValue rather than catching the exception, because a missing key is expected here and not an error. A test should read line 0 of rank 1 of a small catalog. It sets SentidoTransmitido to "I", writes, and checks that Write returns true, that column 0 still holds "P2", and that column 8 holds "I".